When a user has picked only a device family, with no specific part yet, a customizer asks the device query about the target. It should answer for the family. The family name should be the family's legacy name, the PSoC generation flags should be correct, and no part number should be reported as available. A feature's version should be the highest version found among the family's series default devices. None of this is covered by a test today, so a change to the query could quietly break family-only projects. I want a test that pins this behaviour down.

CyDeviceQuery is built from a selector object, DralaZaelector (an unclear name). It can hold just a DeviceFamily, an ICyDcMarketingFamily, with no concrete part chosen. Customizers see it through ICyDeviceQuery_v1. In the family-only case, the answers have to come from the family and its marketing series rather than from one device. That path has no test, so I am not changing the query code. I am adding a test that fixes what customizers rely on.

I can't easily hand the query a real catalog entry in a unit test, so I'll write small fakes for the catalog interfaces, shaped the way the catalog gives them out. The family fake reports a display Name of "PSoC 4100" and a LegacyName of "PSoC4", and lists its series. Each series fake points back to the family and carries a DefaultDevice. The device fake says IsPSoC4 is true, gives a PartNumber and Family, and returns null or defaults for everything the query shouldn't need. For IP blocks, I'll make one fake that implements both ICyDcIpBlocks and ICyHardwareIPBlock and returns itself from GetIPBlockInfo. That way each device's feature version is a single settable number. Building these fakes is cheaper than building a real catalog, and it keeps the test about the query's logic rather than catalog loading.

The cases worth separating are the two names and the version aggregation. The family has a display name and a legacy name that differ. Asserting DeviceFamily equals "PSoC4" checks that the query reports the legacy name, which customizers probably compare against. For versions, I'll give two series default devices versions 1 and 3, added in that order. Expecting 3 from GetFeatureVersion("m0s8csd") shows the query takes the highest version and not the first device. Since the fake returns the same block for any feature string, the feature name itself doesn't matter here. IsPSoC4 should be true, IsPSoC3 false, and PartNumberAvailable false, because no part is selected even though each default device has a part number.

I'll put the test class in the "serial" collection alongside the other tests in this namespace. The query or selector probably touches shared state, so running it in parallel could be flaky; that is worth a quick look. Each series needs its device's MarketingSeries wired back to it, so navigation works both ways if the query walks from device to series.

Nothing else has to change. This is one new test fixture plus its fakes, placed after the existing tests in the same namespace block style. If the catalog interfaces gain members later, the fakes will need updating, which is an acceptable cost.